The Surface constructor's matrix and material handling uses placeholder local names: m, vp, m2, v2, v3 and m3. They say nothing about what each value holds, so the coordinate conversion is hard to follow and easy to get wrong when someone edits it. The names should describe their contents: the converted matrix, its translation, the scene-space matrix, its axes, and the looked-up material. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

The constructor does two things. First it converts ceramicSurface.matrix from Z-up right-handed to Y-up left-handed. It takes that matrix's fourth column as a translation, subtracts SceneLoader.SceneOffset from it, writes it back, and builds CoordinateSystem from the result. Second it converts the same source matrix using only ZUpRightHanded, takes its second and third columns, and sets Rotation with LookRotation along the negative second column, using the third as up. Then it looks up Material by name in CeramicObjectsStorage. Names like m2, v2 and v3 make a reader go back to the conversion calls to see which matrix and which columns are meant.

I am only renaming. The converted matrix becomes matrix, its translation column becomes position, and the second conversion becomes sceneMatrix. Its columns become yAxis and zAxis, because columns 1 and 2 are the Y and Z basis vectors, and the lookup result becomes material. I could also pull the two conversions into helper methods, but that would change the structure in a pass that should stay purely cosmetic. The out variable named material differs only in case from the Material property. C# is case-sensitive, so the assignment still targets the property.

The other files in this cleanup get the same treatment: the mesh GameObjects, the command-line args, and the texture out variables. None of these renames crosses a method boundary. No test should change. The existing behaviour to keep is that CoordinateSystem includes the scene-offset subtraction, Rotation is built from the unshifted Z-up matrix, and an unknown material name leaves Material null.